The queued crafting component in Medieval.Entities.Components.Crafting is hard to read and review because several locals carry meaningless names: accumulators are called `num` and freshly built queue objects are called `item`. Someone reading the total-amount getter, the request-removal loop, serialization of the production queue, enqueueing of a new recipe, or the rescheduling of the craft timer has to work out from context what each variable holds. Give these locals names that say what they hold, with no change at all to behaviour, serialization output or scheduling.

The code works, but its locals tell the reader nothing. In the getter that sums the amounts of all requests on a recipe entry, the running total is `num`. In the method that removes up to `amount` from the front of `Requests`, the count of what was actually taken is also `num`. When the component serializes, each `ProductionQueueEntry` it builds is `item`. When a recipe is queued and no matching entry exists, the new `RecipeEntry` is again `item`. In the reschedule path, the time left until `m_timeAtCraftCompletion` is a `double` called `num`. Reusing the same two names for unrelated things in one class makes each site slower to check.

The fix is naming only. The sum in the getter becomes `totalAmount`. The accumulator in the removal method becomes `removedAmount`, because that method's return value is the amount taken, which can be less than the requested `amount` when the queue runs dry. The serialized struct becomes `queueEntry`, which pairs well with the nearby `queueRequest`. The new recipe entry becomes `newEntry`. The remaining time becomes `millisecondsLeft`, since it comes from `TotalMilliseconds`. I considered deeper cleanup, such as turning the getter into a LINQ `Sum` or restructuring the removal loop. I'm not doing that here, because it could change behaviour in edge cases, for example overflow semantics or the early `break` when a request only partly covers the amount. A pure rename keeps the change trivially reviewable.

I have to keep every use consistent. In the removal loop the accumulator appears in the partial-consumption branch, after `Requests.Remove`, and in the return. In serialization `queueEntry` is used for `Recipe`, `Requests`, the inner `Add`, and the final `ProductionQueue.Add`. In the reschedule code the value is assigned, clamped with `Math.Max(..., 0.0)`, and cast to `long` for `Schedule`. If I miss one occurrence, the build fails, or a line keeps writing to a stale variable. The clamp and the cast must stay exactly as they are.

There are a few edge cases to watch even though logic doesn't change. The removal method still returns 0 early on its guard and still stops when `Requests.Count` reaches zero. The struct is still created with `default(...)`, so field-by-field assignment on the local must keep targeting that same local. Assigning through a copy would silently lose data, because `ProductionQueueEntry` is a value type. The rename doesn't introduce a copy, but it's worth a glance.

Nothing outside this file should need to change, since these are all locals. Public members, the event `ProductionQueueChanged`, and the object-builder shapes stay as they are. Reflection or serializers don't see local names, so saved data is unaffected.

For tests, I'd pin existing behaviour rather than anything new. The summed amount over several requests should equal their total. Removing more than is queued should return only what existed and empty the list. Removing less should reduce the first request and return exactly the requested amount. Serializing a queue with multiple recipes and crafters should round-trip recipe IDs, crafter IDs and amounts. If practical, a reschedule whose completion time has already passed should schedule with a delay of zero.